Conversion figures such as the 25.4 millimetres per inch, the 96 dpi screen density and the 300 dpi print quality are typed out as bare numbers in many places: the paper size lookups, screen info, the print calculator and several pages. This makes the code hard to read, and it is easy for one copy to drift from the others. Each figure should have one named source that every place uses, with no change in behaviour.

In PaperSizes, Matching and Nearest both default their dpi parameter to the literal 96. The inch helper In builds each paper entry by multiplying its inch dimensions by 25.4. The same figures show up in ScreenInfo (Size, DotPitchMm, PixelsInvisibleBeyondMm, SuggestedScalingPercent), in PrintCalculator, in PaperSize.Dimensions, and in the screen, paper and image pages, which also repeat 300 and the 300 mm handheld viewing distance. No copy is wrong at the moment. The trouble is that a reader has to recognise each bare number, and a later edit can change one copy and miss the rest.

I plan to give the inch factor and the screen density one home each, as Units.MillimetersPerInch and Units.ScreenDpi, since the conversions already live in Units. The print figures go on PrintCalculator as PhotoDpi and HandheldDistanceMm. A default parameter value has to be a compile-time constant, so Units.ScreenDpi must be const rather than static readonly. Otherwise dpi = Units.ScreenDpi will not compile. Behaviour has to stay exactly the same. Tests should pin down that In-built sizes such as Letter still come out at 215.9 × 279.4 mm, that Nearest with no dpi argument gives the same result it does today, and that SuggestedScalingPercent returns 100 at 96 ppi.